This controller file in the RestAPI controllers no longer compiles against the reorganized libraries. `Meta` is now a type inside `DataLayer`, not a namespace. The rate-limit types now live in the JalleVan namespace. `ODataConstants` and `SearchController` are ambiguous between two namespaces. The file needs to build cleanly again without any change in behavior.

The file imports `DataLayer.Meta` as a namespace. `Meta` now appears to be a static class, so a plain namespace import fails. It needs to be a static import so the members the file uses from `Meta` keep resolving unqualified. The rate-limit types the controller probably uses now come from `JalleVan.WebUI.RestAPI.RateLimit`, so that namespace has to be imported. The sibling controllers get the same import.

Adding imports brings in name collisions. `ODataConstants` probably now exists in more than one imported namespace, so I alias it to `SaaS.WebUI.RestAPI.Odata.Infrastructure.ODataConstants`. `SearchController` is ambiguous between the `HEAT.ObjectMatching.Controllers` import and, probably, a search controller elsewhere. For the single call to `GetSearchDefinitionWithConditions` I qualify it fully with `global::`. An alias would clash with any local use of the name.

Behavior should not change: the null check and the ISM_4000 response stay as they are. The main check is that the project builds. A test that posts a body to this action should still get the same search definition, or the same error when none is found.